The cleaner misreports in two cases. When analysing a category throws, the category shows as empty (zero to clean) and gives no sign that the analysis failed. When the user cancels a cleaning run, the screen still switches to the finished state with 100% progress and records the step as done, as though the run had completed. Both should match what actually happened, so users are not misled.

In the analysis loop, the catch block logs the error and sets `item.Scan = CleanScan.Empty`. The stated reason is to keep the headline total adding up. The cost is that a failure looks the same as a genuinely empty category. I'd rather treat a failed scan like a cancelled one and set `Scan` to null, so there is nothing to clean. Then I set `SizeText` to "Échec de l'analyse". The order matters: the `Scan` change blanks the text, so the text has to be set afterwards. Whatever sums the headline total and decides what can be selected probably already copes with a null `Scan`, since cancelled scans produce one. That still needs a look.

In the clean loop, catching `OperationCanceledException` breaks out of the loop, and the code after it then sets `Progress = 100` and `State = Done`. I'll track a `cancelled` flag and return early when it is set. The per-item finally block still runs and resets the item being cleaned. The cancel path must leave the state in some other value, probably set wherever cancellation is handled, and I should confirm that. Tests should pin three things: a throwing analyser gives a null `Scan` with the failure text; a cancelled run never reaches Done or 100; and an uncancelled run still reports Done.